Several methods in EntityManager are cluttered with casts that do nothing. Examples are a component cast to its own type twice, int values cast to float in arithmetic that already works in float, a value cast to object before an `is` test, and a Behaviour cast before setting `enabled`. The noise hides what the damage, healing and kill-reward arithmetic actually does, and it makes reviews slow. The same cleanup is under way in other scripts. The goal is to make these lines read plainly while gameplay numbers and object states stay exactly as they are today.

EntityManager wraps many expressions in casts that change nothing. When companions are gathered, `bo.GetComponent(typeof(Symeria))` is cast to Symeria twice before `enabled` is set. When the player spawns, the result of `GetDumbCamera()` is cast to Behaviour. In the cone-falloff damage code, `num3` is cast to float on both sides of the subtraction before the result is truncated to int. The percentage damage line casts `num3` to float next to a float-cast `GetAdditionalBaseDamage()`. `num += (float)num3` converts something the compiler would promote anyway. The owner check casts `GetCharacter()` to object before `is Player`. The companion kill reward casts `num` to float before multiplying by 0.5f. The level change casts `getQuestSystem()` to QuestSystem just to reach `enabled`.

The reason to touch these lines is readability alone, so each removal has to keep the meaning exactly. For the arithmetic, C# promotes an int to float as soon as it meets a float operand. In `num3 - num3 * entDist / rangeQuad`, the product `num3 * entDist` is already float, so the subtraction is done in float too. The outer `(int)` stays, so truncation is unchanged, which keeps the comment's 100*2/8 = 75 example valid. The same reasoning covers `(int)(num * 0.5f)`: the outer cast still truncates, so 45 still becomes 22. In `num9`, I keep the cast on `GetAdditionalBaseDamage()`. One float operand is enough to force float addition, and it keeps the intent visible. An `is` test on an expression behaves the same with or without an upcast to object.

The two member-access cases need checking against the declared types before I drop anything. `QuestSystem.getQuestSystem().changeLevel()` is already called without a cast on the line just before the level-change one. That suggests `getQuestSystem()` returns QuestSystem, so `.enabled` should resolve directly. I still need to confirm that QuestSystem, which derives from IScriptable, exposes `enabled` through its base chain. For `GetDumbCamera()`, I need to look at its return type. If it is a Camera or another Behaviour subclass, `.enabled` binds to the same property. If it returns something like Component or GameObject, the cast is not redundant and has to stay. I will only remove casts where the static type already carries the member, rather than sweeping every cast in the file. The `RuntimeServices.EqualityOperator` calls and the `(EntityMain)`/`(PlayerController)` casts on `GetComponent(typeof(...))` results are required, so they stay.

There are no behavioural edge cases to design for, only precision ones. Converting int to float loses exactness above 2^24 whether the conversion is explicit or implicit, so that is unchanged. Other scripts such as EntityGoto, KeyPerNPC and QuestSystem are getting the same treatment. This file only has to compile cleanly against their current signatures, which still need a quick look once those edits land.

Tests should pin down the numbers and states that these lines produce. Cone-area damage with a known `entDist`/`rangeQuad` ratio should give the same truncated integer as before. The percentage-based damage total should match. Health increases from HEALTH_INCREASE modifiers should match. A companion kill worth 45 should still award 22. After spawning, the Symeria component should be enabled, and the player's dumb camera should be enabled when WebAssetsManager exists and the scene is not VillageToonSelect. After a level change, the quest system should be disabled.